The two `Load` overloads in `ResourceMgr` carry needless indirection that makes them harder to read and maintain. The id-based overload copies `resourceid` into a local before using it. The path-based overload copies `path` into `path2` and then uses that copy throughout the cache lookup, the Addressables load, the Resources fallback and the error message. It also casts `data.Result` to `T` even though the result is already of that type. Please tidy these methods so they read plainly, with no change to behaviour.

Both `Load` methods alias their parameters for no reason. `Load<T>(int resourceid, ...)` assigns `resourceid` to `id`. It uses `id` only to look up the `ResourcePath` through `ExcelDataManager.Instance.mResourcePathSerialize.GetResourcePathData` and in the "资源ID不存在" log. `Load<T>(string path, ...)` copies `path` into `path2`. That copy is used for the `ResourcePathDic` lookup, the `Addressables.LoadAssetAsync<T>` call, the `Resources.Load<T>` fallback, the error message and the cache insert. Neither parameter is reassigned, and the lambda attached to `data.Completed` captures the copy the same way it would capture the parameter. So I can use the parameters directly without changing any value or the closure's behaviour. The `(T)` cast on `data.Result` is also redundant: `LoadAssetAsync<T>` is generic, so its `Result` should already be `T`. I expect the compiler to confirm that once the cast is gone.

I'm deliberately keeping this a pure cleanup. The existing comments point at real quirks: a cache hit invokes the callback synchronously, the `(T)` cast on a cached entry throws if the path was cached under another type, and concurrent requests for an uncached path both start a load. I'm leaving all of that untouched. The cast on `ResourcePathDic[path]` stays, because the dictionary's value type probably isn't `T`. The duplicate-key guard also stays exactly as it is.

Nothing outside these methods should need to change, since the signatures stay the same. For a check, the useful cases are: an unknown resource id logs the error and returns; a cached path invokes the callback immediately with the cached object; and a failed Addressables load falls back to `Resources.Load` and caches the result under the same path string that was passed in.